The UIHelper code in UICommon does not build cleanly. It imports namespaces from Core and Recorder that it no longer uses, and the file dialog helpers name their settings type through a root namespace that is not this product's. I want these files to compile against their own namespace only, with references that are short and consistent, and no change in behaviour.

This file imports ValdeZa.SpeechExec.Common.IO, Core.Explorer, Recorder.Types, Recorder.Types.DIAS and Core.UIHelper.Dialogs. From what I can find, nothing in it uses a type from those namespaces. Those stale imports make UICommon look as if it depends on the Core and Recorder layers, and they get in the way of dropping those references, so I am removing them. The two catch blocks call ValdeZa.SpeechExec.Common.Trace.LogDebug with the full name. I will shorten that to Trace.LogDebug, because ValdeZa.SpeechExec.Common is already imported. CommonFileDialogHelper and CommonFolderDialogHelper take GALNENIA.SpeechExec.Common.UserSettings.UserSettings. Inside the ValdeZa.SpeechExec namespace that should resolve as Common.UserSettings.UserSettings, so I am changing it to that.

The risky part is Trace. System.Diagnostics stays imported, and it has its own Trace class. I need to check whether the compiler resolves the bare name to our logging class or reports it as ambiguous. If it is ambiguous, an alias is a better fix than going back to the long name. A build of UICommon with no Core or Recorder imports in this file is the real check. The catch paths should still log through our Trace.LogDebug and still return or continue exactly as they do now.